The icon enum has no entries for the names some callers use for icons that already exist. The fan code says Slider or FancoilValve, the relay fallback says LightRelai, and the pentus generator says Standard. Code that uses those names cannot compile or look them up. Each name should resolve to the icon it means.

The icon enum ends at REGIME_01_WEEKEND = 36. Each member carries a DefaultIconName attribute. The fan, fancoil, relay-fallback and pentus-generator code probably refer to icons by other names: Slider, FancoilValve, LightRelai and Standard. None of these exist, so those references fail. They are not new icons. The fan ones mean FAN_03, the relay fallback means LIGHT_03, and the generator's standard means NONE, since it has no icon of its own. I make each name an alias for the existing member instead of giving it a new number. That way no stray value appears without an icon name, and comparisons against FAN_03 and the others still match.

One edge case: aliases share a value, so Enum.GetName or ToString on FAN_03 may return any of its names. Attribute lookups by field are probably fine, because the aliases carry no DefaultIconName. Any code that turns enum values back into names or lists every member still needs a look. A test should check that Slider == FAN_03, that Standard == NONE, and that the icon name for FAN_03 resolves unchanged.